In the test scene's physics, a player who lands on a solid box with some sideways speed keeps sliding at that speed forever, because nothing slows a body resting on a surface. Real Unity applies friction by default, so any slide should die away. Tests that check a slide eventually stops on the tile need this.

Right now Physics() moves the body under gravity, sets it on top of a solid box it falls onto, and sends collision and trigger messages to both sides. Nothing touches the horizontal velocity, so once the player is on a box, velocity.x stays constant. That breaks the snow and ice rule test I want to extend. After the landing velocity is set, the test should step for a while, check the player has or has not moved depending on whether a slide remains, then step until velocity.x hits zero and assert the player is still on the same tile.

I'll model Unity's default friction of 0.4 as a deceleration of 0.4 × Gravity × gravityScale × dt, and clamp velocity.x to zero once its magnitude is within that step so it never overshoots into reverse. I only apply it when nowTouching overlaps touching, meaning the contact existed on the previous frame as well. That leaves the landing frame alone, so the speed the game's OnCollisionEnter2D handler sets is not cut down before it takes effect. Vertical velocity stays as it is. The header and summary comments should say that friction now applies.